A number of places in the HDF file code and the viewer form carry casts that do nothing: values are cast to the type they already have, or to a type they would widen to on their own. Examples are `(double)` on float and double reads, `(long)` and `(Int64)` wrappers, and doubled `(int)(byte)` wrappers on colour arguments. These casts make the code harder to read and are probably being flagged as redundant by the IDE. I want them gone, and the compiled behaviour must stay exactly the same. The viewer's colours, fonts and column menu must not change, and no data value may change either.

The viewer's InitializeComponent builds its controls in designer style. The new OLVColumn is cast back to OLVColumn. The Font's charset argument is written as `((byte)(0))`. The column-select behaviour is set as the fully qualified enum value cast to its own type. The PropertyGrid colours are built with Color.FromArgb, and every component is wrapped as `((int)(((byte)(n))))`. None of these casts changes a value. The same pattern appears in the data code: `(double)` on `_doubleTemp[i]` and `_floatTemp[i]`, `(double)` around an expression that the assignment already converts, `(long)` on BlockLength, an `(Int64)` over a long sum that is then divided, and a `(ulong)` around `_currentLength + (ulong)divisor`.

I plan to strip only what is provably redundant and leave every cast that changes a type. In the FromArgb calls I drop the outer `(int)` and keep the `(byte)`. Byte widens to int implicitly, so the same int overloads are chosen and the colours come out the same. The Font charset can be the literal 0, because a constant int in range converts implicitly to the byte parameter. For the enum, I can refer to it as ObjectListView.ColumnSelectBehaviour.Submenu. That depends on BrightIdeasSoftware being reachable by a using directive in this file, and I still need to check that before relying on it.

In the data code, the `(ulong)` on the left side of the range check stays, because `offsetInBlock + divisor * minMaxCount` is probably signed and the comparison needs it. The outer cast on the right side only makes sense if `_currentLength` is already unsigned, so I have to confirm its type. Likewise, dropping `(long)` on BlockLength assumes BlockLength converts implicitly to long. The maxDim expression already casts MaxDimension[0] to long, so the division result is long and the `(Int64)` wrapper adds nothing. Float-to-double and the analog expression assignment into a double array are implicit widenings, and they produce the same values as before.

One edge case is the designer file. If the form is opened and saved in the designer again, it may write the verbose casts back. That is harmless but worth knowing. The other risk is overload resolution: if removing a cast ever picked a different overload, such as the FromArgb(int, Color) form, behaviour would shift silently. I will check each call's argument count against the overloads.

A test should show that nothing observable moves. The viewer's PropertyGrid should still get the same ViewForeColor and DisabledItemForeColor values. Reading double, float and analog channels should return bit-identical samples. The min/max range check should still accept the documented case of 1000 samples, divisor 128, offset 0 and minMaxCount 8, and it should still reject requests past the limit.